The grid/plane primitive code in Motr3D.Primitives carries some noise. It has redundant casts when filling the x and z coordinate arrays and a local variable that is declared but never used. Vertices are written through a temporary by-reference local where a plain array assignment would do. Please clean this up so the code reads more simply and builds without needless warnings. Behaviour must stay exactly the same.

Today the x and z arrays are filled as squareSize times a loop index, with the index explicitly cast to float. squareSize is probably already a float, so the multiplication promotes the int anyway and the cast adds nothing. I'll confirm its type before dropping the cast, because if it were an int the result would change from float to integer arithmetic. In the vertex-building method, tempLen is set to 0 and, as far as I can tell, never read again, so it only produces an unused-variable warning. The vertex loop takes a ref local into the vertices array and then assigns a new Vertex through it. Assigning straight to vertices[j + i * shortestLength] does the same thing with one line less.

This is cleanup only. The index math, the depth selection, and the index-generation condition stay untouched. A test should pin down that the produced vertex positions and colour match the values from before the cleanup for a small grid.